On the outstanding-bills page, when I narrow the list to overdue bills only and then tap the date, due-days or amount column to sort, the sorted list brings back all bills and my overdue filter is lost. Sorting should keep whatever filter is active. Two smaller problems: exported PDF names use a 12-hour clock, so a morning and an evening export can get the same name; and after opening a bill from another company, later party lookups on the page read from that company's data. Opening a bill should not affect the rest of the page.

The three sort handlers on this page (by BillDate, DueDays and BillAmount) always start from invoiceList. Each one reads its own flag, orders in that direction, and flips the flag. For a single company the result goes straight to lstInventory.ItemsSource; for the all-company view it goes through AllPartyWiseGroup. None of them checks isOnlyOverDue, so with the overdue-only view on, a sort tap replaces the narrowed list with every bill. The page probably already builds OverDueList when that filter is applied, so the fix is to order that list instead of invoiceList whenever isOnlyOverDue is true.

I want the smallest change that leaves the toggle behaviour alone. In every branch I can pick the source with isOnlyOverDue ? OverDueList : invoiceList and keep the OrderBy/OrderByDescending choice and the flag flip as they are, so the first tap still puts the newest date, largest DueDays or largest amount first. I could keep a separate "currently displayed" list, but that means tracking state across every path that sets the view, and it could drift from the flags. Choosing at sort time matches how the page already uses the two lists. The other page with the same sort handlers, the one that uses AllPartyWiseGroup and AllCompPartyWiseGroup, has the same fault and gets the same treatment.

Both IsAllCompany branches need the fix, since the grouped view has the same problem. If OverDueList is empty, the sort shows an empty list, which is correct for a filter with no matches. I still need to check that OverDueList is rebuilt whenever invoiceList is reloaded; otherwise a sort could show stale overdue rows.

The PDF export builds its file name from the party name and DateTime.Now formatted with "ddMMyyhhmmss". The "hh" is a 12-hour clock, so 9 a.m. and 9 p.m. on the same day give the same name and one export can overwrite the other. Changing it to "HH" fixes that and keeps the rest of the name unchanged. The comment that warns about the collision goes too. Other export paths in the app use the same pattern, and one uses "ddmmyyhhmmss", which also puts minutes where the month should be. All of them should move to "ddMMyyHHmmss" so names are consistent.

In the item-tapped handler, the party is looked up through the page's _database before the bill's company path is worked out. That path comes from Constant.GetAllCompanyPath(), matched on the cleaned company name and the current ComId, with the open company's file preferred. The handler then assigns a new SQLiteUtil for that path to _database. So the party can come from the wrong company, and every later lookup on the page reads from whichever company was tapped last. I will open a local SQLiteUtil for ICompPath, read both the party and the company from it, and leave _database alone. If no path matches, ICompPath is null, and that case behaves as it does now inside the existing try.

Tests should pin down several things. With the overdue filter on, each sort column, tapped twice, shows only overdue bills, in both orders, for single-company and all-company views. The first tap still sorts descending. An export in the afternoon gets a two-digit hour of 12 or more in its name. After tapping a bill from another company, a bill from the open company still shows the right party name and address.